The doc comment on the panel type IDs still points readers to "CPanelDataView.3.cs", a numbered copy of the panel view that has since been renamed. Anyone following that reference hits a dead file name. The comment should name the file where the duplicated calls live now, so the cross-reference can be checked.

The summary on the panel type ID constants explains where the numbers come from. The panel view's other copy of the same calls uses 56 and 59 for the EZ info, 72 and 73 for GV4 step-4, 74 to 76 for US1B, 79 to 82 for US1B V2, and 77 and 78 for US1A. The comment names that copy "CPanelDataView.3.cs" and calls it the "numbered" copy. That file now goes by CPanelDataView.UnattendedAndValidation.OtherCopy.cs, probably as part of the wider renaming in the other files that change with this one. So the reference is stale, and "numbered" no longer describes it either.

I only need to change the wording. I'll say "other copy" and give the new file name. The ID numbers and the point that unlisted types sit below zero stay exactly as they are, so the code's behaviour doesn't change. I'll still check that the renamed file really uses those IDs at the call sites the comment cites. I'll also search for any other comments that still mention the old ".3" name. No test is needed for a comment-only correction.